The input-file and report tests leave several behaviours unchecked, so regressions could slip through. Saving never checks a field from the tenth gas parameter page. The iodine table check would still pass if extra trailing columns appeared. Nobody checks the noble-gas total row or the number of liquid rows. Nobody checks that saving an unedited diagram leaves the gas and liquid input files byte-for-byte as they were.

I want the tests to pin down all of these, so that changes to saving, report parsing or the diagram buttons cannot quietly alter the outputs.

The save test edits a few fields, calls `_manager.SaveInpFile()`, and reads them back from fixed columns of the gas card lines. Today those fields are the reference power on page 1 and `inp15a1` on page 4. Nothing from the later pages is exercised. I want one field from page 10, `inp37`, set to "3.10". I expect it to come back through `CalcDataHandle.HandleDecimal(73, 8, gas[36])` as 3.10m. The index 36 and the column 73 with width 8 are what I expect that card to use. If the read-back fails, I need to check the card layout in the writer rather than adjust the test blindly.

The iodine assertion compares the first row to "I-131" followed by everything after the first four fields of the report row. The comment says the table carries the releases without the two coolant figures. If the report row had more trailing fields than the table has columns, the comparison would fail. If the table grew columns to match, the test would silently accept it. I want the expectation to be exactly six release values, so I take six after skipping four, and I update the comment to say six.

The noble-gas table currently expects 10 rows. I believe the table also carries a summary row for all noble gases, so the count should be 11. The last row should start with "全部惰性气体". Its first value should equal whatever follows "TOTAL NOBLE GASES" in GALEGAS.OUT, which I pull with a regex. I compare only the first two cells. That keeps the check independent of how the remaining columns of the total row are filled. Those columns probably differ in shape from the per-nuclide rows.

For the liquid table I assert 13 rows. The existing checks find CO-60 by index 4 and locate the "others" and tritium rows by label. None of them would notice a missing or duplicated row, and an exact count closes that gap.

The diagram test already edits `gridb6` and invokes `BtLiq_Click` through reflection to save. Before that edit, I want a no-op round trip. I read GALEGAS.GAL and GALELIQ.GAL under InputFile and invoke both `BtGas_Click` and `BtLiq_Click` with no changes. Then I assert both files are text-identical to before. This catches number reformatting such as "3000.00" becoming "3000", column drift, or line-ending changes on rewrite. It has to run before the `gridb6` edit, so the later assertions still see their expected starting state. I reuse the same reflection pattern rather than adding a test hook to the panel.

The only changes are in the tests; no production code changes alongside them. If any of these assertions fail, that is a real mismatch to investigate in the writer or the parser. It should not be tuned away. In particular, I need to check the 11-row noble count and the 13-row liquid count against the fixture reports before committing to them.